The view models' tab handlers share names with the message types they handle (TabSelectedMessage as both a class and a method), and several identifiers are misspelled or misleading. Handler names should read clearly and follow conventions, so the code is easier to read and maintain.

The shared base view model registers with the messenger for TabSelectedMessage and TabClosedMessage. It routes them to abstract methods that are named exactly like the message classes. In the overrides, a signature such as TabSelectedMessage(TabSelectedMessage message) makes the method name shadow the type, which is confusing to read and grep. Prefixing with "On" matches the usual handler convention. Because the methods are abstract, renaming them in the base class forces every override to change with it: the ones here and the ones in the other view models. It also forces the Register calls, which use a method group and a lambda, to change. Any derived class I miss will fail to compile, which is the check I want.

In this file I also fix the drop handler. The int it pulls from the drag data is named colorGroup/group, but it is probably a column index passed to AddLayerMessage<int>. I will name it columnData/columnIndex. Behaviour stays the same: the same value goes to the message. No test is really needed beyond a full build. Tab selection and closing should still update Management and CanvasView as before.